In the girls lock info panel, the character meet condition builds its text from locals called `str1` and `str2`, which say nothing about what they hold. They should be renamed to describe their contents, with output unchanged, so the formatting code is easier to read and maintain.

In the branch that handles a character meet condition, the code sets `value` to 1 or 0 from `canMeet` and looks up the `CharacterConfig` by `targetValue`. It then stores the localized character name in `str1`. It stores the count text in `str2`, wrapped in `RED_STRING` when the condition is not met. Both go into `meetStatus.desc` through `string.Format`. The behaviour is fine; the names are the problem. I rename them `characterName` and `valueText`, which match the two format arguments in order. The same kind of cleanup is going into the tip strings in `MissionWinPanel`.

I only rename. I don't merge the expressions inline, so the step where the name and the value text are built stays easy to read. The argument order into `string.Format` must stay the same: name first, then value text. The locals are scoped to this branch, so nothing outside it needs to change. No new test is needed beyond checking that the rendered meet text matches what it was before, in both the met case and the unmet red case.